The SIAP sales export form saves its chosen export folder by calling the configuration save with a setting identifier (`IntRegistros.SIAPExportacionVentas`) and a null value. The other forms now persist settings through one parameterless save. This form should do the same, so its folder is still remembered.

Right now the SIAP sales export form saves in two places. One is after the user picks a folder in the browser dialog. The other is after a successful export, where it copies the path from txtRutaExportacion. In both places it assigns Configuracion.SIAPExportacionVentas and then calls GuardarConfiguracion with (int)Configuracion.IntRegistros.SIAPExportacionVentas and null. Other forms are moving to a plain GuardarConfiguracion() in the same situation: the ARBA retenciones export, the entity import and the invoicing checkboxes. So the per-setting overloads are probably going away, and this form would stop compiling. Keeping a one-off wrapper makes no sense when the property is already set on Configuracion before the save.

The fix is to call the parameterless save in both spots and leave the order as it is. The property is assigned first, the save follows, and on the folder-pick path the textbox is refreshed afterward. The export-only save still runs only when exporto is true, so a failed export leaves the remembered path untouched. Whether IntRegistros is still used anywhere else needs a look. A test should check that, after a folder pick and after a successful export, the SIAPExportacionVentas value is kept once the configuration is reloaded.